The example scene builder hard-codes how many skins each character gets and how many altered-state badges each skill slot gets. If the skin count or the set of altered states changes elsewhere, the generated fixtures silently drift out of sync. The builder should follow the project's real counts instead of literal numbers.

Right now the character setup loop creates exactly 3 "Skin" children per character root, each with a Model child carrying an Animator. SkillSlotUI adds exactly 4 status Images to the slot's statusImages list, one per altered-state badge, as its comment says. Both numbers are magic literals. They only match the real game data by coincidence, so any code that indexes skins or status images by state would break or miss entries once those counts change.

I'll drive the skin loop from PlayerSkins and the badge loop from AlteredStates.Length. Both are probably defined or exposed elsewhere in the example, and I need to confirm they exist and are reachable from this static class. The tierFrames loop also uses a literal 3, but I'm leaving it for now because I'm not sure which source of truth it should follow. A test should check that each character root has PlayerSkins skins and each slot has AlteredStates.Length status images.